The startup-kind values used when opening Word documents and document templates describe the UI action ("edit", "show") rather than the access mode that actually matters: whether the document is opened writable and locked, or opened read-only without a lock. The naming misleads callers, for example by suggesting that historical revisions are merely "shown" when the real point is that they can't be written back. The startup kinds should be named as read-only and read-write access. Every call site should use the new names, and opening, locking and history viewing should behave exactly as they do today.

Today the Word component branches on `StartupKind` in several places. `OpenDocument`, `OpenDocumentAndSilentUpload` and `OpenDocumentTemplate` each check `startupKind == StartupKind.Edit`. Only in that case do they run the lock operation before querying content, so a writable session exists only after the lock call returns without throwing. The history-entry overloads for documents and templates always pass `StartupKind.Show`. The template overload that takes a `DocumentTemplateViewModel` always forwards `StartupKind.Edit` to the inner `OpenDocumentTemplate` once it has built the query.

The trouble is the vocabulary. `Edit` and `Show` read like user intentions, but what the code keys on is access mode. One mode takes a lock and can be saved back. The other opens a revision or a document that must not be written. Since the enum drives the lock decision, its names should say that directly. I'm renaming the members to `ReadWrite` and `ReadOnly` and updating every comparison and literal in this class to match.

I'm keeping this a pure rename with a one-to-one mapping: `Edit` becomes `ReadWrite` and `Show` becomes `ReadOnly`. I considered adding new members beside the old ones and marking the old ones obsolete. That would leave two spellings for the same lock decision, and any `==` check in this class written against only one spelling would quietly skip the lock for callers using the other. A clean rename lets the compiler find every use. The behaviour of each method stays as it is. The lock branches keep the same condition under the new name. The history overloads still open read-only. The template overload still forwards the writable kind to its inner call, exactly as it forwarded `Edit` before. Any question about whether that last forwarding should respect the incoming kind is a separate change and doesn't belong in a rename.

The enum is declared in another file, and that declaration has to change along with everything that references it. That includes the callers that pass a startup kind into these methods and the lower-level code that turns the kind into an actual Word open mode. I'll have the compiler surface all of them rather than searching by hand. Anything that maps the value by its string name, such as serialization, configuration or logging of `ToString()` output, would not be caught that way and still needs a look. Integer values should stay the same if the member order is kept, so stored numeric values probably remain valid.

Tests should fix the lock behaviour under the new names. Opening a document, a document with silent upload, or a template with the read-write kind must call the lock operation before the content query. Opening with the read-only kind must not call it. Opening a document or template history entry must request read-only. Opening a template through the view-model overload must still forward the read-write kind to the inner call.